The Done-without-operation report in the booking helper pages through bookings with no defined order, so a booking can show up on two pages or on none. Pages should follow booking start time, with a stable tiebreak, so that paging through the report is reliable.

DoneWithoutOperationReport filters down to Done bookings, includes BookingOperation, counts the result, and then pages. The doc comment itself says there is no explicit ordering before paging. With no ORDER BY, the database may return rows in any order it likes, so Skip/Take windows can overlap or leave gaps between requests. What comes out in practice is probably insertion order, not time. I'll put OrderBy(StartTime).ThenBy(BookingId) just before the count and the paging. BookingId breaks ties when two bookings share a start time, which keeps the order total. I'm not adding Date here. The search endpoint in the other file orders by Date and then StartTime, so whether StartTime alone holds the full moment in this entity still needs a check.

The doc comment has to lose its "no explicit ordering" remark. A test should create the "early" booking after the existing one but give it an earlier start time, on c.D2 at hour 8, then page with Take = 1. Page 0 should return the early booking and page 1 the original, which shows the order follows start time and not creation order.